One test helper builds a concept invoice by replaying the invoice wizard's hour-fee route step by step. That recipe is a near copy of the session builder the invoicing-screens tests already have. Having it twice means any change to how the wizard records the "1 dossier" / "Honorarium declareren" / hour-fee route must be made in two places, and the copies can drift apart. The test should reuse the one existing route instead.

Right now the helper that makes a concept invoice builds its own InvoiceWizardSession. It adds InvoiceType.Normal, then the Choice3.HourFee level with the client-with-case billing information and the invoice date. Then it adds the Choice4.HourFee panel with PeriodEnd, Disbursements set to false and ApplyRetainer set to RetainerSettlement.None. After that it hands the session to InvoiceGenerator and takes the single invoice. InvoicingScreensTests already has HourFeeSession, which records the same sequence. That one is a private instance method, though. It reads the test's own _client field and the InvoiceDate member, so it can't be called from here.

I'd rather not move the route into a separate shared fixture class. The documented helper already exists, and making it reusable is the smallest step. So HourFeeSession becomes internal static and takes the client, the case and the invoice date as parameters instead of reading instance state. Its existing caller in InvoicingScreensTests then passes _client, the case and InvoiceDate. There is one difference to keep in mind. The shared helper builds the ClientBillingInformation from the passed Case object and its EmployeeId. This helper currently passes new Case(c.Id) and c.EmployeeId, so I pass new Case(c.Id) to keep the case the same. Whether the employee id taken from the reloaded Case still matches c.EmployeeId needs a look. The tests that use this helper should still produce exactly one invoice, and the Level1/Level3 assertions on the shared session should still pass.